Dialog code that refers to Windows.Forms.DialogResult by its partial name probably no longer resolves, since the project has its own Selrazo.Windows.Forms namespace. The OK/Cancel handling of the layer selection dialog and the tool dialogs must build and work as before.

In Selection, the assistant button opens AssistPHRASE on the variables Vs and copies GetSyntaxe into Syntaxe when the dialog returns OK. The OK handler sets DialogResult to OK only when mDico.GetIOFond finds a layer for ParentORI and GRORI; otherwise the dialog stays open. Fermer sets Cancel. All three places write Windows.Forms.DialogResult. The code sits under the Selrazo namespaces, and the new forms inherit Selrazo.Windows.Forms.MyToolBoxStyle. So the partial name Windows.Forms probably binds to Selrazo.Windows.Forms, which has no DialogResult, and the build fails.

I will qualify these references as System.Windows.Forms.DialogResult. An Imports alias would need an extra line in every file and only moves the problem. Global.System would also work, but plain System is enough unless some Selrazo.System namespace exists, which I should check. The same fix is needed wherever a tool's SetProprietes compares a ShowDialog result, so I still need to look through the other tools.

A test should check two things:
- The project builds.
- Selection returns OK only when the layer exists, and Cancel from Fermer.